The dependency builders in the DB2 tree classes, such as the alias and sequence nodes, each collect their results into a local variable called just `list`. Both the "used by" and the "uses" methods share that name. Reading or reviewing these methods means remembering which direction of dependency the collection holds, and that is easy to confuse when moving between the two. I want the collections in these methods to be named for what they hold, consistently across the node classes. Nothing about the dependency nodes produced, their locations, order or version conditions should change.

In the alias class, `GenerateDependUsedBy` and `GenerateDependUses` both create a `TrlCollection` named `list` and return it. They fill it through `AddRange` calls on `TrlUtil.CreateDependencyCollection`, each with a `Location + "/USEDBY/SQLn"` or `Location + "/USES/SQLn"` path. The branch depends on `Connection.Type == "DB2"`, and any other type takes the z/OS query set. Inside the branches there are version gates: `Connection.Version.Major >= 9` for the native SQL routine query, and `Connection.Version >= Constants.Versions.V97` for the module and sequence "uses" queries. The sequence class and the other node classes follow the same pattern with the same `list` name.

The name is not wrong, but it says nothing. It sits next to comments about which SQLn suffix means what on which platform, and in the uses method next to a note that SQL4 is added before SQL3. With that much going on, a generic name makes it harder to keep the dependency direction straight. Renaming to `usedBy` in the "used by" methods and `uses` in the "uses" methods makes each method's result match its purpose. It also lines up with the USEDBY and USES segments of the location strings.

I considered two larger options. One is to pull the repeated `CreateDependencyCollection` calls into a table of suffix and query pairs. The other is to merge the two version checks in the uses method into one block. The code invites both. Neither fits here. The comment there warns that the SQL4/SQL3 ordering must not be renumbered on the assumption that suffixes follow insertion order. Restructuring those calls risks changing the order of `AddRange` calls or the pairing of suffix to query. Either would alter node locations or the order in which nodes appear. A rename keeps every call, argument, condition and return exactly as it is. For the same reason I leave the odd mixed indentation of the `AddRange` lines alone, even though it makes the region blocks harder to read.

The edge cases are all about not breaking anything. Every use of the old name in a method has to be changed, including the `return` statement. One missed use would fail to compile rather than misbehave, which is some comfort. The version-gated single-statement `if` bodies need care: each `AddRange` under those `if`s must stay the only statement the condition guards. The mixed indentation makes that easy to misread. The `parameters` argument and the completion callbacks (`QueryDone`, `QueryDone_LUW`, `QueryDone_ZOS`, `UsedByQueryDoneLUW` and so on) stay as they are.

The same rename has to go into the other node classes that define these two overrides, so the naming stays consistent. That covers the sequence class and the classes that use `parameters1`/`parameters2` and `DB2TypeStrings.DB2`. Some of those methods are only partly visible to me at a glance, such as the tails of their "uses" methods. I still need to check each one fully so that no `list` reference is left behind. I should also probably search for any other overrides of `GenerateDependUsedBy` or `GenerateDependUses` still using the old name.

Since behaviour should not move at all, a test should compare results before and after. For a "DB2" connection and a non-"DB2" connection, at versions on both sides of the 9 major and 9.7 thresholds, the collections returned by both methods should be unchanged. The checks are the number of nodes, their order, and their location strings, for example that SQL5 appears under USEDBY on z/OS only when the major version is at least 9. For the alias "uses" method on "DB2" at or above 9.7, a test should also confirm that the SQL4 node still comes before the SQL3 node.